In the placement calculation started by button5 on Form6, the combined Alt2 and Alt3 row counts come out one row too high whenever the group's cell need divides exactly by the row width. For example, a need of 6 cells at 3 per row gives 3 rows instead of 2. The extra rows inflate the per-category row and cell figures and the overall totals in T_KatToplamlar. An exact fit should give exactly that many rows, and only a fraction should round up. This is how the per-type counts are already worked out.

The per-type row counts (B0, B1, B2, U, B, O, K) come from the main loop. There, when `bolum` equals a whole number k, the count is k, and when it lies strictly between k and k + 1 it is k + 1. The branch that fills the combined groups into `dataGridView11` columns 1 and 2 uses the same k loop up to 80. Its fractional case already gives k + 1, but its exact case also writes k + 1. The comment admits the difference outright: 6 / 3 = 2 gives 3, the same as 2.5. Nothing suggests this is intended. It simply adds an empty row for every group that fits exactly.

The smallest fix is to make the exact-match case write k in both column assignments and reword the comment to say it now matches the main loop. I'd rather not rewrite the loop as a ceiling call. The main loop uses the same pattern, and keeping the two alike makes them easier to compare. One consequence needs checking. A group with a need of zero probably now gets 0 rows instead of 1, because `bolum == 0` matches at k = 0. That seems right, but the code that derives `iAlt2`/`iAlt3` from the row counts, and the totals built from them, still need a look to confirm they handle zero.

The existing test data only has fractional groups ('2-4 Arası' and 'A72'), which is why the bug went unnoticed. I'll give '5 ve Fazla' values where both groups divide exactly. Alt2 is (6 + 6/2) / 3 = 3 rows and Alt3 is (3 + 3 + 2) / 4 = 2 rows, so the expected row is "3|2|12|8". The two existing rows must stay "3|3|10|10" and "3|3|9|10". Because this category now has values, the per-type total `Toplam("y")` becomes "4|6|5|4|5|4|3" and the T_KatToplamlar total becomes "9|8|31|28". The log message must stay unchanged.